In the Bloodlust promotion selection popup shown during a mission, the "Exit" hotkey that OnMissionTick checks probably does not respond in some contexts, so the player may have no keyboard way to close the popup. Exit should close it reliably wherever the popup appears.

The view builds a GauntletLayer with priority ViewOrderPriority + 100, loads the BloodlustPromotionSelection movie, and registers only the GenericCampaignPanelsGameKeyCategory before it sets input restrictions and takes focus. OnMissionTick polls that layer's input for the "Exit" hotkey. The likely cause is that the Exit key is not reliably resolved through the campaign panels category alone while inside a mission. The generic panel category probably defines the standard Exit binding that the check expects, though I still need to confirm that.

I will register GenericPanelGameKeyCategory as well and keep the existing category, not swap one for the other. Keeping it means any key that comes only from the campaign category keeps working. The comment should say the generic panel category is what supplies Exit. The other promotion-selection view creates its layer the same way, so it gets the same registration. A test should open the popup in battle, press Exit, and confirm it closes while the restrictions still block input to the battle.